When a worker's cost per hour is shown and kept by rate type, and the button bar is set to sit at the bottom of the windows, double-clicking the Coste/Hora field of the worker's file opens the costs maintenance dialog. In that dialog the costs grid runs on under the Aceptar/Cancelar bar, so its last rows are hidden and cannot be reached. The grid should end exactly where the button bar begins, with every row visible, and the button bar should stay visible. This should hold with the buttons at the bottom and still work with them at the top.

The costs dialog, frmMantenimientoCostesUsuario, is built from three panels: pnlSuperior, pnlContenido holding the garraNixCostes grid, and pnlBotones with the buttons such as bttnCancelar. Its designer code adds them to the form in the order pnlBotones, then pnlContenido, then pnlSuperior. The dialog is a fixed-size box with a 434 by 318 client area, so any space the grid loses to overlap cannot be won back by resizing.

In WinForms, docking is settled by each control's place in the Controls collection, not by where it sits in the designer's picture. The panels are probably docked, with pnlContenido filling what is left. In the current order, pnlContenido's layout is worked out without pnlBotones' space already taken off, so the content panel stretches to the bottom of the form and the button bar is painted over it. The grid's last rows lie under the bar. With the bar at the top the overlap probably shows less or not at all, which would explain why it only appears with BotoneraArriba set to false.

The fix I want is the smallest one: add pnlContenido before pnlBotones, keeping pnlSuperior last, so the button bar is docked before the content panel and the content panel fills only the space left between the top panel and the bar. I could instead drop docking and set explicit bounds, or shrink the grid by hand, or call BringToFront/SendToBack in the constructor. But those either break when the app moves the bar to the top or bottom at runtime, or hide the real cause outside the designer. Fixing the order in the designer keeps the form's layout plain and in one place. I still need to check how the BotoneraArriba setting moves pnlBotones, in case it re-docks the panel in a way that depends on this collection order.

I will add one test to the existing suite, built like its neighbours on the Conductor harness. It creates a client named "Sergio Lago Paz" with a fresh subusu row, makes it a worker (tipobd = 1), and puts the snombrecli and costehora fields on the camposficha panel through visualizacion. It also turns on bvercostehoratrabajador and bmostrartarifacoste in config. It sets AppContext.BotoneraArriba to false once the main form appears. After entering the file, it fires OnDoubleClick on the costehora field's CampoTexto through reflection via BeginInvoke, since that is the gesture users make.

When the costs dialog appears, the test reads pnlBotones' Visible and Top. It maps the grid's bottom edge into the dialog's client coordinates with PointToScreen and PointToClient, so nesting inside pnlContenido does not skew the figure. Then it presses bttnCancelar. Next it closes the file once no visible costs dialog remains, and closes the main form after the file has gone. The order of these guards matters; otherwise the main form might be closed while the file is still open.

The test must pin down that the dialog was actually seen, that the button bar is visible, and that the grid's bottom is not below the bar's top. It should report both numbers in the failure message. It also checks that the run did not time out, that no messages popped up, and that any errors are only the known Shell32 DllNotFoundException. In the finally block it restores BotoneraArriba to true, resets the config flags, and deletes the visualizacion rows it added, so later tests see the usual layout.